When I am already in a camera conference and press ACCEPT on a camera call offer from another user, the client tries to join the conference again. It should skip the rejoin, add the caller to the running conference with their own tile, and answer the offer.

Right now the ACCEPT handler marks the status as "offer-accepted", logs the accept, and then always awaits JoinCameraConferenceFromIncomingAsync with the caller and the incoming room name before it calls AnswerCameraConferenceOfferAsync. If cameraConferenceController.Joined is already true, that starts a second join path on a session that is already running. It probably tears down or resets state that the other participants depend on. The auto-accepted private conference offer path already deals with this case by registering the caller through the media service, so I'll use the same approach here.

My plan is to branch on cameraConferenceController.Joined. When we are not joined, the existing join runs. When we are, I call MediaService.UpsertParticipant for fromUser with GetCameraConferenceSignalScope() and three false flags, which gives the caller a participant entry and a tile. Answering and the system message stay the same on both paths. A test should check that accepting while joined does not rejoin, that it upserts the caller exactly once, and that it still answers the offer.